The lockset status handler does not agree with the shared status model or with the other lockset code paths. It creates the parent panel and the door child under panel and door types that differ from what the door command port and the status poller use. It also writes override and time-zone values that do not match the model's current vocabulary. A lockset door can therefore be tracked under different types depending on which path touched it first. Lockdown, unlock, resume and battery events should all produce states and notifications in the same terms as the rest of the lockset integration.

Today the handler builds a PanelStatusEntity with the named arguments panelMacAddr, panelType and healthSettingsMan, and a panel type of PanelEntityType.Lockset. It adds the door child as DoorEntityType.SwingGen2. The command port does the same job with PanelEntityType.Panel and DoorEntityType.DOOR, and the poller uses Gateway and Badge. Whichever path runs first fixes the entity type, because GetOrAdd and GetOrAddChild keep an existing entry. The comments already warn that if the existing child is not a DoorStatusEntity, the cast yields null and updates are skipped. I want one type on every path, and the lockset-integration members of PanelEntityType and DoorEntityType are the natural choice. The constructor's named parameters are macAddress, entityType and healthSettingsManager, so the call has to use those names. Otherwise it probably does not bind.

The state values need the same treatment. Lockdown and Unlock currently set Override to OverrideType.Manual, and Resume sets OverrideType.None. In the model's vocabulary these are OverriddenUntilResume and NoOverride. For time zones I map Locked to Card, Unlocked to Unlock, and None to Unknown. The command port and poller are moving to the same members, so the three paths should stay aligned. Battery conversion goes through DormaRules.ToBatteryStatus instead of the extension call on the int. It should still only run when batteryStatus is greater than zero and the child is a DoorStatusEntity, and it still runs during transfer.

I am keeping the notification logic as it is. Lockdown still records the previous Lock and Override, sets the three states, and emits DOOR_LOCK_STATE LOCKED only when Lock was not already Locked. It emits DOOR_OVERRIDE_STATE MANUAL only when Override was not already OverriddenUntilResume. The notification payload strings stay "MANUAL", "LOCKED" and "UNLOCKED", so consumers see the same text. Only the time-zone argument to WithStateVal changes. Going from Lockdown straight to Unlock still yields a lock notification but no override notification, since both set OverriddenUntilResume.

In Resume, Override is reset before the schedule lookup and never notifies. The database schedule wins, and if it has no value and the lock's unlockedPassageModeAccessSchedule flag is set, the mode becomes Unlock. If both are unknown, nothing further happens. The old remap of None to NoSchedules becomes a check that leaves Unknown as Unknown. Since only Unlock maps to DoorLockState.Unlocked, an unknown schedule still reports the door as locked. The comments there still speak of NoSchedules and Manual and will need a wording pass so they match the new members.

Something still needs checking. In this handler Lockdown writes TimeZone Card, while the command port's Lockdown command writes DoorTimeZoneMode.Lockdown. The poller's restore also only seeds Locked when the mode is Lockdown. I should confirm which time-zone value the lockdown event is meant to carry, so the event path and the command path produce the same state. I also need to check the remaining cases of this file for any other old enum members.

Tests should cover several things. The panel and door child should be created with the lockset-integration types. A battery value above zero should update Battery, and zero should not. Repeated Lockdown events should notify only once. Lockdown followed by Unlock should give a lock notification but no override notification. Resume should always set Override to NoOverride without a notification. Resume should fall back to Unlock from the lock's schedule flag when the database has no answer, and send no notification when both sources are unknown. An Unknown mode should yield Locked.